The device enum EFASupportetDevice91xx names the same device in several inconsistent ways, such as Dev9180, DEV9180Basic and Device9180 for the 9180. This makes the code confusing and error-prone. Each supported device should have one consistent, short name that every module uses.

The QUAREBEXTelegramm918X constructor currently asks DefaultDeviceSettings for max address, baud rates and data format using EFASupportetDevice91xx.Dev9180. The 9180 parameter class uses DEV9180Basic, and the settings switch uses Device9180. The other devices look similar: COM9205 and COM9205_RS, D92S for the 9250, FunctionalSafety9251, FA9206 and EFA_Device_8661. These are probably aliases that grew over time, so it is hard to tell which one a caller should pick. I want one uniform scheme, D plus the device number, with DML for the live receiver.

Here I only swap Dev9180 for D9180 in the three lookups and leave MinResponseLen at 3. Every other reference has to change in the same sweep, including the enum itself, the settings switch and any serialized or string-compared names. That last group still needs a look, because ToString output changes. A test should check that each telegram class still gets the same max address, baud rates and data format as before.